The guild tests no longer match how the game server behaves. They build the player's guild directly in server state, plant a join request by hand, and call the join-request answer routine themselves to stand in for another player. The server has its own timed answers from other players, so these paths go untested: creating a guild from the top menu, a master accepting a request after a delay, seeded players asking to join, an invited player accepting, and a master handover being taken up. The tests should drive all of this through the scenes and the server's own timing.

Right now JoinSeededGuild sends a join request through the UI, then calls SocialHandlers.AnswerJoinRequest with RespondAccept on Game.Server.State to fake the master's reply. The other two tests use OwnGuild, which pushes a GuildState with id 2 and the player as sole member into Game.Server.State.Guilds before the scene opens. The master test also plants a waiting JoinRequest notice from user 4 (ミナ). None of that goes through the player's real path, and it probably collides with the server's own scheduled answers. If the server answers after SocialHandlers.AnswerSeconds, calling AnswerJoinRequest by hand could answer a request twice or hide a broken timer.

I'll have the tests wait instead of poking the server. A wait is "frames " + 60 * SocialHandlers.AnswerSeconds, which assumes sixty frames a second. After it I reopen the scene and check the outcome: in JoinSeededGuild the request's Status becomes GuildNotice.Accepted and the player is a member. OwnGuild becomes a helper that takes the session. It taps NotAffiliation/CreateButton, types the name into CmpGuildSceneSetting.inputGuildName_, confirms, taps the Setting CreateButton, and waits for Affiliation/GuildName. It then returns the server's guild with id 2 through ServerGuild(2), which I still need to confirm resolves the guild this flow makes. I'd rather not keep seeding state and only stop calling the answer routine, because then guild creation would never be exercised end to end.

Once the guild is real, a minute of waiting can bring in join requests from seeded players, so guild.Notices no longer holds only invitations. In the invite test, both Assert.Single checks filter on Type == GuildNotice.Invite. After the cancel is confirmed, the test navigates back, invites 100000004 again, waits a minute, and opens the member list. MemberItem_1 should be ミナ and the members should be exactly 1 and 4. Any seeded join requests stay unapproved, so they don't change that list.

The master test is renamed MasterApprovesRequestRemovesMemberAndHandsOver. It creates the guild, waits a minute, and opens join management. The first entry should be リオ, the seeded player in no guild who meets the join condition. Approving her gives member count 2 and members 1 and 2. ミナ then shows in the same slot and is approved, giving 1, 2 and 4. Because the list now has three members, the eliminate screen waits for MemberItem_2. Removing the master still gives the 14012 dialog text. Removing index 2 takes the guild back to 1 and 2.

The new ending checks the handover. ChangeMasterButton, pick MemberItem_1, and confirm in GuildChangeMasterWindow. Right after that, a waiting ChangeMaster notice to user 2 must exist and MasterUserId must still be 1, so the handover is not instant. After a minute and re-entering the scene, SettingButton must be gone and MasterUserId must be 2. The player, now an ordinary member, withdraws through GuildWithdrawWindow and lands on NotAffiliation/SearchButton, which leaves only user 2 in the guild.

These tests should pin down the delays and conditions on each answer, not just the end states. A request is accepted only when the player meets the join condition and there is room. Seeded requests come from players in no guild. An invitation is accepted only by a player in no guild. A handover stays waiting until the timer runs. The doc comments on each test are updated to say so. Because every answer is a wait and not a direct call, a regression in the server's timers will show up here.